The escape decoder in CanEditor's connection code mishandles doubled prefixes. "^^2" currently decodes to "^²" instead of a literal "^2", and "^~c" to "^°" instead of "~c". An escaped '^' or '~' should stand for itself and must not start a new escape. Without that, text meant literally cannot be round-tripped.

The decoder keeps the pending prefix in cbak. When that prefix is '^' or '~' and the next character is also '^' or '~', it currently appends cbak and then stores c as the new pending prefix. The second character can then combine with whatever follows it, so "^^2" yields "^²" and "^~c" yields "^°". That breaks the point of escaping a prefix, which is to emit it literally. In both the '^' branch and the '~' branch, the fix is to append c itself and reset cbak to (char)0, the same way the other handled pairs finish. That matches the existing comments "^^ ←→ ^" and "~~ ←→ ~".

Note the output for cross pairs: "^~" now emits '~' and "~^" emits '^', so the second character is the one kept. Any encoder that builds these sequences probably needs a look to make sure it escapes with the intended pairs. Tests should pin down "^^2" → "^2", "^~c" → "~c", "~~c" → "~c" and "~^2" → "^2". They should also check that "^x" still stays "^x".